The battle status enum (BattleActor.BuffType) still uses clunky internal names such as HpFire, Stan, NoChargeSpecialMove and ResucitationSpecialMove. These do not match the names players see, like Burn, Freeze, Confusion and Silence. The enum is being moved to those player-facing names. The character overlay on the game screen must keep working afterwards and look exactly the same. That covers the fire, poison, enhancement and revive indicators, the greyed SP gauge, and the single status bubble with its current priority order. Any mistake here would show players the wrong status.

The overlay refresh in GameScreenCharacter reads a `states` bool array indexed by casting BuffType members to int. From it, it toggles four effect or icon objects: hpFire, hpPoison, spEnhance and resuscitation. It also greys the SP slider's foreground sprite when the actor can't charge or charges slowly. Last, it picks one bubble state. The first true state wins, in this order: Stop, Confuse, NoChargeSpecialMove, NoSpecialMove or NoSkill, NoMove, Stan, SlowChargeSpecialMove. These map to toggle states 0 through 6. All of this is written against the old member names, so once the enum is renamed this file stops compiling.

The rename matters beyond cosmetics. Other battle UI probably keys art off the enum's string form, for example a popup that looks up a sprite named after the BuffType. So the member names need to match the player-facing status names. That is why I rename the members rather than add aliases or a separate name-mapping table. A mapping table would leave the overlay compiling, but it would keep two vocabularies alive, which is what we are trying to end.

The mapping I apply is HpFire→Burn, HpPoison→Poison, SpEnhance→Enhancement, ResucitationSpecialMove→Revive, NoChargeSpecialMove→Depression, SlowChargeSpecialMove→Slowness, Stop→Freeze, Confuse→Confusion, NoMove→Petrifaction and Stan→Palalysis. NoSpecialMove and NoSkill both become Silence. That merge means the fourth branch now ORs the same index with itself. It is harmless and leaves the bubble unchanged, but it is redundant and worth tidying. The spelling Palalysis is unclear to me. I use it exactly as the enum declares it, because a correctly spelled reference would not compile, and a string-keyed sprite would depend on the exact name. I also update the comment about the bubble priority so it speaks of Freeze hiding Confusion.

The edge cases all sit in the ordering and the indexing. The bubble priority must stay Freeze, Confusion, Depression, Silence, Petrifaction, Palalysis, Slowness, with toggle states 0 to 6 unchanged. The SP greying must still come from Depression or Slowness. Because everything indexes by cast, I need to check where `states` is filled and sized. Merging two members into Silence probably shrinks the enum, and any reordering shifts the integer values. Code elsewhere that stores these values as raw ints, such as master data, saved buff ids or switch tables, would then point at the wrong state. I also need to search the rest of the project for the old names, since other battle code and data loaders probably reference them too.

A test should set each state alone and check that exactly the expected object activates or the expected toggle state is chosen. It should set pairs to confirm the priority order, for example Freeze together with Confusion gives 0, and Silence together with Petrifaction gives 3. It should also confirm the SP sprite goes grey for Depression alone and for Slowness alone, and not for anything else.